Tests that check rows written by a background thread, such as user-log entries, each write their own ten-second polling loop. New EMI tests need the same wait, and copying the loop again is error-prone. Tests need one shared way to wait for such rows before asserting on them.

Right now the user-log test in NumbersAndLogTests polls with its own loop. It sets a deadline ten seconds ahead and re-runs SELECT * FROM USERLOG every 100 ms until two rows appear. Only then does it run a second, ordered query to get the columns it asserts on. The EMI tests I'm adding also hit WriteUserlog_Thread, so they need the same wait. I'd rather not copy the loop. I'll put a helper on TestDb next to Table. It takes the expected count, the SQL and the parameters, and polls that same query until it returns at least that many rows or the deadline passes. Then it returns the last table it read.

Returning that result directly means the caller asserts on the exact rows it waited for. There is no separate counting query that could disagree with the final one. On timeout the helper still returns the short table rather than throwing, so the test's Assert.Equal on the row count reports the real shortfall. The user-log test should then pass just as before, with a single call replacing its loop.